When I drag an image that already sits on one canvas onto a different canvas, it should end up only on the new canvas and disappear from the old one. Today that move does not work as intended. A placed image should move cleanly between canvases, the same way it moves within one.

In the DropComplete branch, the code adds the image to canvasDest when the destination does not already contain it and the destination differs from canvasSource. It then resets Canvas.Top and Canvas.Left to 0.0. The existing comment calls this "added". The image is never taken off canvasSource first, though. In Silverlight, an element that still has a parent cannot be added as a child of another panel, so this cross-canvas case probably fails or leaves the image attached to the old canvas. The fix is to remove the image from canvasSource.Children right before adding it to canvasDest. The condition stays as it is, so a drag within a single canvas never goes through this path. I also need to update the comment to say the image is moved, not added.

The test should extend the existing drag scenario. It places a second canvas with AllowDrop set over the page grid and drags the already-placed image onto it. It then asserts that the second canvas holds exactly that image and the original canvas is empty.